When a DPOF output is saved with a printer name and then read back, the printer name comes back missing. Only the DPOF id survives the round trip. Reading the settings should return the stored printer name too, so that callers do not lose which printer the output targets.

GetDpofSettingsAsync projects an Output row into DpofSettings. It fills OutputId, Name, Folder and DpofId, the last through GetDpofIdEnum(p.Options). PrinterName is never set, so it keeps its default even though AddDpofOutputAsync is given one. The row appears to keep the printer name in PcName, since that is the column the projection can read it from. I'll map PrinterName = p.PcName directly in the existing Select. That keeps the query as one projection and avoids loading the whole entity and mapping it by hand. I should still confirm that the add and save paths really write PrinterName into PcName.

In DataTests, the check on the value read back currently looks only at DpofId. I'll extend it to assert DpofId and PrinterName together as a tuple, (DpofIdEnum.Extended, "n"). That pins down that a round trip keeps both fields, and that adding the new mapping doesn't disturb the Extended value.